Several names in the debug service misdescribe what they hold. The progress-bar constant is misspelled, the list-file line counter is called an address, and the breakpoint address list and temporary have vague names. Rename these so the code reads accurately, with behaviour unchanged.

In GetBreakpointAddrs, the result list is called vs. A separate hitActLineValue is declared in every loop iteration and set to zero. It is assigned only when LineMap holds the breakpoint's LineNum and the item is non-null, and it is then added straight to the list. The temporary adds nothing, so I can add lineItem.CodeList[0].Item1 directly and call the list addrs. This is still the first CodeList entry, the same lookup and the same null guard. Breakpoints with no LineMap entry are still skipped silently, and I am not touching that.

The same cleanup applies elsewhere. PorecessBarMaxValue becomes ProgressBarMaxValue at its declaration and both of its uses. The list-file parser's addr counter becomes lineNum, because it counts lines after the marker and feeds item.LineNum, not an address. These are pure renames. A test should pin down that GetBreakpointAddrs returns the same first-code addresses, in the same order, with unmapped lines skipped.